The Tools class uses throwaway local names that make it hard to read and review. The audio loader and player use `ac` and `au`. The text substitution helper uses `temp1` for the pieces it splits. The reflection-based object copier uses `temp1`, `v2`, `v3` and `v9`, and `v3` means two different things there. Readers have to trace each variable to learn what it holds. Please give these locals descriptive names so the code explains itself. This is part of a wider readability cleanup across the game scripts. Behaviour must stay exactly the same.

The methods in Tools already work. The problem is that their locals say nothing about what they hold. The voice preload loop puts each resource into `ac` before adding it to `audioLoad`. The audio player adds a component named `au` and sets its clip, loop, pitch and volume. For sound effects it schedules `Destroy(au, au.clip.length)`, and for music it returns the source to the caller. The substitution helper splits `ori` on `key[i]` into `temp1` and rebuilds the text with `num[i]` in place of the first match. The copier walks `GetMembers()` as `temp1`, casts fields to `v2` and properties to `v9`, and reads values into `v3`. Both branches reuse the name `v3` for the value being copied.

The fix I want is plain renaming, with nothing restructured. I will use `clip` for the loaded AudioClip and `source` for the AudioSource. In the substitution helper, `parts` fits what `Split` returns. In the copier, the loop variable becomes `member`, the casts become `fieldInfo` and `propertyInfo`, and both read values become `value`. I could also pull the repeated `GetComponent<mainGame>()` calls into one local, or move the copier's field and property branches into a shared helper. That might help readability, but it changes how often components are looked up and how the code is laid out, and this task is about names only. Keeping the change to renames makes it easy to check line by line that nothing else moved.

I need to watch scope when reusing names. `value` appears in both branches of the copier, but each one sits in its own block (the field branch and the try block inside the property branch), so the C# compiler accepts them. `value` is not a keyword in a normal method body, only inside property setters and event accessors, so it is fine here. In the audio player, I need to make sure no parameter or field of Tools is already called `source` or `clip`, which would cause shadowing. The parameters I work with there are `key`, `isBgm` and `volume`, and the class field is `audioLoad`, so I expect no clash. I should still check the class before settling on the names. `parts` is new within its loop body, and `member` does not collide with `obj`, `type` or `target`.

The comments around these blocks already describe the behaviour: pitch follows `gameTimeScale`, volume is applied once, an unknown key throws KeyNotFoundException, and only public members are copied. They stay accurate after renaming, and none of them mention the old names, so they need no edits.

Other files get the same treatment. In mainGame's route chooser, `gameObject` shadows the component property and becomes `chooser`. `text2`, `num` and `array` become `routeName`, `skillId` and `cardIds`. The ask dialog's `aks` becomes `askNode`. The tips fade coroutine `IE` becomes `fadeOut`. In shopGoods, the field `ecn` becomes `exchangeTrans`. That last one is a field, not a local, so I need to update every place that sets or reads it, probably wherever shop goods are built. Otherwise the build breaks.

There is no new behaviour to test. What matters is that everything compiles and acts the same. I would check that a sound effect still plays and its AudioSource is removed after the clip ends. Music should still loop and be returned to the caller. Replacing a key in text should still swap only the first occurrence and leave text without the key unchanged. Copying an object should still produce public fields and settable properties equal to the source, with arrays cloned as new arrays that share their elements.